The production planning screen lets planners fill in a plan for an order line: start and end dates and shifts, mold, machine and its shift group, pieces per hour, hours, dead time, staff and the quantity to produce. There is no working way to store that plan. A partial plan, meaning a new series started from "Parc. Plan.", should also be kept on its own line of the same order and product. Saving must work on both AdminPAQ and SQL Server connections. Afterwards the grid should show the same order and line with the saved values, so planners can keep working.

Today the planning form collects everything a plan needs. There are the date pickers and shift boxes, cboMolde and cboMaquina, txtIdGTurnos, txtpxHora, txtHTotales, txtTMuerto, TxtRecursoHumano and txtCantidadP, and the tstSerie toggle that switches between "Parc. Plan." and "Cancelar" when a partial series is being prepared. Nothing turns those controls into a row in planea_produccion for the line selected in grdPartidas. I need a routine that saves the plan of the current row and then puts the screen back where the planner left it.

The checks come first. SelOrden decides whether an order is selected. The mold and machine text boxes must not be blank, and the quantity must be numeric and greater than zero, each with its own warning through ICLSLlenaControl.Mensaje. I set ValueMember on the two combos before reading SelectedValue, so I get CODIGO_MO and CLAVE_MAQ rather than whatever the member happens to be. The series comes from txtSerie, and anything below 1 becomes 1. The save counts as a new series only when tstSerie reads "Cancelar" and the series is 2 or more.

For a new series I copy the current line into a new planea_produccion row with INSERT ... SELECT. It keeps the order, folio, product and quantity columns and takes the new series. RESERVADO, Mrp, SALIDA_ACT and cancel_vir start at 0, because a fresh partial line has reserved or issued nothing yet. I then find that row with MAX(ident) for the series and product. Since the row was just inserted, it is probably the highest ident, but this relies on ident growing and should be checked. The UPDATE that follows writes every plan field, plus the series, to whichever ident applies. That way the normal save and the partial save share one statement.

The existing code builds SQL by concatenating strings and escaping quotes, as IClsManttoTablas.operacion does. Here I would be pushing dates, booleans and decimals through that, where formats depend on the locale and the provider. So I write a small helper that runs one statement with parameters and returns ExecuteScalar. The form runs on either AdminPAQ (OleDb, which uses positional "?") or SqlClient (named parameters), depending on OdbConnection.sTipoSistema. The helper writes the SQL once with @names, finds them with a regex, and for OleDb replaces them with "?" and adds values in the order they appear. This has limits I have to respect. The pattern only matches lowercase letters, so every parameter name must be lowercase letters only, with no digits. Each name may appear only once per statement. And the value array must follow the order in the text. The INSERT (@serie, @ident) and the UPDATE both meet these rules. The connection opens only when it is closed and is closed after each call.

After saving, a new series sets tstSerie back to "Parc. Plan." and enables the grid again. Then I remember the order (cboOrdenP with ValueMember "LOTE") and the row index. I reload with cargarDatos and CARGARFOLIOS(ESTADO_LOTE), select the order again with SeleccionaOrden, and if the row still exists, make it current and call SeleccionaReg. Exceptions show in a message box instead of crashing the form. The constants such as ESTADO_LOTE and the cleanup of the grid query live elsewhere in the partial class and need to agree with this.

A test should pin down the following. Each warning stops the save without writing anything. A normal save updates exactly the current ident with every field, including the booleans and dates. A partial save with series 2 adds one row that copies the source columns, has the four counters at zero and carries the plan. Both connection types bind the values correctly. The same order and row are selected again after the reload.